The layout repair prompt gives Yes and No meanings that change with the detected language: Yes keeps it and No swaps it. Users can't tell which layout a button applies. Yes should always mean Chinese and No always English, with Cancel still leaving the files untouched.

Right now the handler sets chooseLang from detectedLang when the result is Yes. Otherwise it picks the opposite of detectedLang. The same button therefore installs Chinese on one machine and English on another, depending on detection. A prompt can only explain that with awkward "keep or swap" wording, and users who misread the detection end up with the wrong layout. I'm fixing the mapping instead: Yes becomes "Chinese" and No becomes "English". I keep detectedLang for choosing which button is the default, so the detected language is still the one-keypress choice. That default-button setup and the prompt text probably live in the MessageBox call above and need a look so they match.

Cancel still returns early. Both other results still lead into the full replacement, and the buttons are still disabled afterwards. A test should pin Yes→Chinese and No→English for either detected value, and Cancel→no change.